When an AI battle finishes, the results screen is wrong. It leaves out the round line, and it still shows each player's points and a "Winner:" or tie line. By the time the screen appears the battle has already reset the board, so those values no longer belong to the round that just ended. For an AI battle the screen should show only that it was an AI battle and each player's win count.

Right now the results text starts with an empty header when the "AIBattle" flag is set. The comment explains why: the battle has already started its count over. For every player the text still adds logic.GetScore(i) points and the PlayerWins count. After the loop it adds either "The round is a tie" (when logic.Winner is 0) or "Winner: " plus a name. For a battle the board has already been reset, so the scores and winner are probably stale. The only trustworthy per-player data is the PlayerWins tally.

I'll read the flag once into a local. When it is set, the header becomes "AI battle\n" and the points part of each player line is dropped. The tie and winner lines are skipped as well. The existing "<Dark>" marking for players other than logic.Winner stays as it is. For normal rounds the output is unchanged: a "Round X of Y" header, points, wins, then the tie or winner line.

Tests should check that a normal round still includes "name: 1 points", "Winner: name" and the tie text. They should also check that an AI battle's text contains the win counts but no "points" and no "Winner:".